The Gxt5 and Gxt4 UPS readers carry some clumsy code. The HID stream is opened into a local and then wrapped in a separate using statement, and two report parsers have redundant casts and parentheses around BitConverter.ToInt16. None of this changes behaviour, but it adds noise to code that people read to check byte offsets. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does now.

Right now both readers call device.Open(), assign the result to a local, and then write using (stream) on that local. Because the variable is declared outside the using block, it stays in scope after disposal, even though nothing should touch it there. Declaring it inside the using statement gives the same lifetime and disposal and removes that loose reference. The block body stays as it is, so in Gxt5 the status, battery-voltage and other report calls still share one stream, and in Gxt4 the existing comment about one stream serving every read still holds.

In Gxt5's status parser, the OutputSource assignment casts the Int16 to int before casting it to the enum. A short converts straight to the enum type with the same value, so the extra int cast can go. The runtime line wraps the ToInt16 call in parentheses before multiplying by 60. Dropping them changes nothing, since the short is promoted to int either way. I want the offsets 1 and 2 and the factor of 60 left untouched. A test probably only needs to confirm that a known buffer still maps to the same OutputSource value and gives 720 seconds when the minute field is 12.